The reminder/thought category API builds its stored-procedure parameters as MySQL. The rest of the business layer is inconsistent too, using MySql, SQL, MsSql, MSSQL and msSql. The application actually runs against SQL Server, so every data-access method should declare one SQL Server provider consistently.

In this method, the reminder category call sets up a CommandExecutor from the application's ConnectionString setting and names a tbl_ThoughtCategory result table. It then builds SpParameters with dal.RdbmsType.MySql before adding @Action and the other inputs, which the comment says are nine parameters. Across the business layer I can find the same constructor called with MySql, SQL, MsSql, MSSQL and msSql. The backend is SQL Server, and one caller passes SqlDbType.Structured through AddSQL, which only makes sense with SQL Server. So the MySql tag here is probably mislabelled, and the several spellings make the code hard to read.

I'll switch this call to RdbmsType.SqlServer and make the same change everywhere else instead of adding aliases. Whether the old enum members can be removed still needs a look at the dal project. A test should confirm the category action still runs end to end and that @Action and the output parameters keep their names and directions.